The section comments in the runtime tests, and some test docs elsewhere, still start with "Issue 2", "Issue 5" or "Issue 6". Those numbers mean nothing to a reader of the code. The comments should say only what each group of tests covers, so the file reads clearly without outside context.

Today RuntimeTests groups its tests under banner comments such as "---- Issue 2: a CString in the arena, read as the thunks read it ----" and "---- Issue 6: eem and een ----". The numbers give a reader nothing to go on; they point to a tracking scheme that is not part of the code. The descriptive half of each banner already says what the group checks: the CString read by the thunks, lists round-tripping through a CArchive, eem/een block handling, and teardown at exit. I will drop the "Issue N:" prefix and capitalise the first word where needed. I am not renumbering or regrouping anything, since the grouping is fine.

The same cleanup belongs in the summary of PromptAndIconTests, which starts with "Issue 5:". It also fits with replacing terse constructor names like bxa with ConstructPanelInterop, since both changes make the code explain itself. Only comments change in this file, so test behaviour is the same and no new test is needed. The existing tests should still compile and pass unchanged.